In the script-runner dialog, the option labelled "Save drawing after script execution" is held in a checkbox field whose name says it closes the drawing. The dialog reads that field into SaveAfterScript and writes it to selection files under the SAVE key, so the control is really about saving. Anyone maintaining the form can easily misread what the option does, or wire it to the wrong behaviour. The name should match the label and the property it feeds. Nothing users see should change, and selection files already written with SAVE= or the older CLOSE= key must still load.

The dialog builds a checkbox with the text "Save drawing after script execution". It anchors that checkbox to the bottom left of the form and places it just under the DWG list box, one spacing below it. On OK, its Checked state is copied into SaveAfterScript. The save-selection handler writes it out as SAVE= followed by bool.ToString. The load handler sets it again from either a SAVE= line or a CLOSE= line, using bool.Parse in both cases. Everything around the control treats it as "save". Apart from the legacy CLOSE= key in the loader, only the field name, chkCloseAfterScript, says "close". That name is probably left over from an earlier meaning of the option, and it is now misleading.

The fix is purely a rename to chkSaveAfterScript, carried through every place the field is used. Those places are the declaration, the construction, the Controls.AddRange list, the Anchor setup, the Top positioning in the layout code, the writer line in save-selection, both branches of the load parser, and the assignment to SaveAfterScript. I am not changing the label text, the position, the anchoring or the file format. I also considered changing the UI text to match the old name. I rejected that, because the label, the public property and the SAVE key all agree on "save", and the field is the odd one out.

The CLOSE= branch in the loader stays, and it still feeds the same checkbox. Selection files written before the key became SAVE must keep loading as they did. Renaming the key branch or dropping it would silently ignore that setting in old files. The loader comment notes that bool.Parse throws FormatException on anything other than True or False in any case. That throw lands in the existing catch, and a rename does not touch that behaviour either.

Nothing else in the project should have to change. The field is private, and the caller only sees SaveAfterScript, which keeps its name. Still, I should search the project for any remaining textual reference to chkCloseAfterScript, for example in a designer file or in reflection-based code, since a leftover reference there would fail at compile or run time. If the compiler accepts the form, that is a good sign that all uses were updated.

A test should pin down the behaviour that must not move. Checking the box and pressing OK should yield SaveAfterScript true, and unchecking it should yield false. Saving a selection should write SAVE=True or SAVE=False. Loading a file with SAVE=false, SAVE=TRUE or the legacy CLOSE=True should set the checkbox to match. A malformed value should end in the error path and not crash. A layout check could confirm that the checkbox still sits one spacing below the list box after a resize.